The Exchange calendar wizard page still loads stored credentials and tests the connection under the old credential and authentication names. The rest of the plugin has renamed these members, so editing an existing timeline and testing its connection must use the new ones.

When the page opens an existing timeline, it checks `AccountInformation` on the `ExchangeCalendarTimeline`. If that is set, it calls `_credentials.Load`. It then sets `_update` to true. `TestConnection` calls `_authentication.AcquireTokenAsync(!_update)` and then fetches a zero-length range of calendar items. The service and credentials classes now use `ValidUntilUtc`, `AccessToken` and `SerializedTokenCache` on the timeline. The authentication calls are now `AuthenticateAsync` and `RefreshTokenSilentlyAsync(bool)`. This page probably no longer lines up with them, so I bring it in line.

I gate loading on `SerializedTokenCache` because the service code treats that cache as the deciding input. With no cache it does a full `AuthenticateAsync`; with a cache it refreshes silently. I load through the credentials' timeline-based setter. `TestConnection` keeps passing `!_update` to the refresh call, and the comment naming that call needs updating to match.

One edge case needs a look: an edited timeline with no cache now loads nothing, yet it still passes false.

A test should check that editing a timeline with a cache fills the global credentials and refreshes with false. A new timeline should refresh with true.